The Constants test in RuleTests also reloads constants from the parsed node's own string form, which the game never does when it loads constants. The suite should test only how the game really loads them: present values read, absent keys as zero.

The test is meant to mirror Game.LoadConstants. It parses the Constants resource, calls Constants.Load, and checks a present value and absent keys, which read as 0 and 0f. It then reloads from JSON.Parse(root.ToString()) and asserts 1.2f for GAMECAMERA_RESULT_ZOOM and 3 for RATE_GAME_FIRST_RATE. That second half checks the JSON library's serialise-and-parse path, not anything the game does. It also blurs what a failure means: a break there points at the serializer, not at how the rules are read. Other tests in the suite that repeat coverage found elsewhere are being trimmed for the same reason.

I will drop the round trip and keep the first load's assertions unchanged: 4 for RATE_GAME_FIRST_RATE, 0 for RATE_GAME_SECOND_RATE and 0f for GAMECAMERA_RESULT_ZOOM. The method name and summary must stop promising a round trip. What the test then pins down is exactly the game's path: one parse of the resource, one Load call, present keys read, absent keys as zero.